The grid transformer no longer builds against the reworked TRANSINT library. The library's entry point is now a class rather than a namespace, and the shared `Dimension` values have been renamed so that the TRANSINT and grid code use one set of names. The grid transformer must compile against this, keep its default of planimetric (2D) settings, and keep its dialog signature in line with the base transformer.

Right now the grid transformer file imports `dortavel.geodesy.transint.transintLib` with a plain using directive. That only works while `transintLib` is a namespace. It is now a public class in `dortavel.geodesy.transint`, so the directive no longer resolves. I switch it to `using static`, which keeps this file's references to the class's members and nested types working. The alternative is to qualify every reference, but that touches more code for no gain. `GridSettings` also starts `_dimension` at `Dimension._2D`. The TRANSINT settings and calculator have moved to `Position_2D` and `Height_1D`, so I use `Position_2D` here as well. That keeps the 2D default under the new name.

In `ShowEmbeddedDialog` the metadata parameter is written as `Transformer.LtopMetadata[]`. I drop the `Transformer.` prefix so it reads as `LtopMetadata[]`. Where that type now resolves from, and whether it is still the exact type the base signature expects, still needs a look. If it isn't, the override will not match. Other uses of the old enum names in this file, or in the rest of the grid code, probably need the same rename, and I should search for them. A test should build a fresh `GridSettings` and check that it defaults to 2D. It should also open the embedded dialog with metadata, to show the override still binds.